Requests that list the elevators a card can use, or look up an elevator by its reader ID, return elevator objects with key related data missing. Their reader, their parent panel, and the panel's site and partition are often empty, so callers that read them probably hit null references or show incomplete details. This happens on the partition-filtered listing, the unfiltered listing, and the reader lookup for both partition-scoped users and privilege-group users. Each returned elevator should arrive with its reader, parent panel, site and partition filled in, so that callers can rely on them.

Each elevator query in the user doors service, except the partition-scoped lookup, follows the same pattern. It starts from the card or user, walks through `AccessPrivillegeGroups`, `AccessPrivilegeGroup` and `FloorsAssigned`, and then projects to `Floor.Parent`, which is the elevator. The eager loading is declared before that projection, as `Include(e => e.Floor).ThenInclude(e => e.Parent).ThenInclude(e => e.Reader)...`. Both listing queries even repeat the `Floor`/`Parent` include. EF Core attaches includes to the query's result type. Once the query is reshaped by `Select(e => e.Floor.Parent)`, includes declared on the floor-assignment type no longer describe the result, so they are probably ignored. The elevators come back without `Reader`, `ParentPanel`, `Site` or `Partition` unless the context happens to be tracking those entities already.

The fix is to project first and include afterwards, so the includes hang off the elevator itself. I keep the existing joins and filters. I could flatten everything into a single projection to a DTO, but callers expect elevator entities with navigations, so I only reorder the query. The same pattern sits in the sibling service files, and they get the same reordering.

There is one semantic choice to make. The old chain went `Reader.ParentPanel.Site.Partition`. After the change the listing queries include `Reader` separately and hang `Site` and `Partition` off the elevator's own `ParentPanel`. The partition-filtered query already filters on `e.ParentPanel.PartitionId`, so the elevator's panel is the one that defines its partition. Loading site and partition through that panel matches the filter. The reader-lookup query in this file still includes `Reader.ParentPanel` and also includes the elevator's `ParentPanel`. Its predicate tests `e.Reader.ParentPanel.DeletedOn`, and a caller may reasonably want both panels.

The partition-scoped lookup starts from `ElevatorPanel`s and calls `SelectMany(e => e.Elevators)`. It already includes `ParentPanel` after the projection, but it never loaded the reader. I add `Include(e => e.Reader).ThenInclude(e => e.ParentPanel)` so both branches of the lookup return the same shape. This keeps callers from having to check which branch produced the result.

Edge cases. The predicates on `e.Reader.DeletedOn`, `e.ReaderId` and `e.Reader.ParentPanel.DeletedOn` are translated to SQL whether or not anything is included, so the filtering should not change. `Distinct()` now runs on elevator entities that carry includes. I should check that EF Core still translates this and still removes duplicates when one elevator is reached through several floors or groups. `FilterSoftDeleted()` now comes after the includes. It is probably just a `Where` on the entity, so the order should not matter, but I want to confirm that the extension keeps the includes attached. An elevator whose reader is null would already be excluded from the lookup by the predicate. In the listings it would just have a null `Reader`.

A test should run each query against a fresh context, so that change-tracker fix-up cannot mask missing includes. It should assert that every returned elevator has non-null `Reader`, `ParentPanel`, `ParentPanel.Site` and `ParentPanel.Site.Partition`. For the lookup, it should also check `Reader.ParentPanel`. It should also confirm that an elevator reachable through two floors appears only once. Finally, it should check that the partition filter still excludes elevators whose panel is in another partition.